The anim set method that makes a set twice as long is spelled DoubleFramess2X, with a doubled "s" and a redundant "2X". A field on the same anim class is misspelled as posAnimInterrups. These typos make the API awkward to find and read. I want clean names, DoubleFrames and posAnimInterrupts, with every caller updated and no change in behaviour.

In the fighter setup, after the AttackEnd pass, I call DoubleFramess2X on five anim sets: IdleStanding, IdleCrouching, RunForward, StepForward and StepBack. That method builds a frame array of nbrFrames * 2 and replays the existing frames a second time, so frames 10..19 copy 0..9 when there are 10 frames. The name is a typo, and "2X" just repeats what "Double" already says. I am renaming it to DoubleFrames and leaving the body alone. I am also fixing posAnimInterrups to posAnimInterrupts on the same class. Keeping an obsolete forwarding alias is not worth it for a misspelling. A plain rename lets the compiler catch every caller I miss.

The five call sites here switch to the new name in the same order and on the same sets. The comment about doubling happening after AttackEnd is still accurate. Other callers of both names probably exist elsewhere in the project and need a search, including anything serialized or reflected by the field name. No new test is needed beyond a clean build. If a test already covers doubling, it should still see the frame count double and the second half copy the first.